Several source files in the TerritoryDesign code still carry using directives that nothing in them appears to need, including the WNDS alias and imports of the D2DMetricsModels and TerritoryTaskList namespaces. The file headers should list only what each file uses, with no behaviour change.

At the top of this file, besides the imports the code relies on, there is the WNDS alias for ArcGIS.Desktop.Mapping.Windows.Domains and imports of ArcGIS.Desktop.TerritoryDesign.D2DMetricsModels and ArcGIS.Desktop.TerritoryDesign.TerritoryTaskList. They probably survive from earlier work. They add noise, hide the file's real dependencies, and tie it to namespaces it may no longer need. I'm dropping those three and keeping the rest, including the plain using ServiceContracts and the TDL alias. In a sibling file I'm also removing a ServiceContracts alias that points at ArcGIS.Desktop.TerritoryDesign.ServiceContracts. The alias shares its name with the ServiceContracts namespace this file imports, but an alias only applies within its own file, so dropping it does not change what the identifier means here.

Before removing each directive I still need to search the file for WNDS qualifiers and for unqualified types from the two TerritoryDesign namespaces, since some could resolve only through them. The sibling file also needs checking that nothing qualifies through its alias. There is no runtime behaviour to test. The check is that the project compiles cleanly and existing tests still pass.